The app-shell tests can't be read on their own. They reach into Module1 through short, opaque names such as hcv, rho, rhp, rfi, rfw, rfy, utn, rcs and rdy through red. Nothing in a name says whether it is the splash window instance, a document factory, a view hook, a timestamp comparison or a restart-manager flag query. Module1's members are being given descriptive names across the project. These tests should use those same names so each assertion says what it checks. Test behaviour and expected values must stay exactly as they are.

Today the AppShellTests methods call into Module1 through names that carry no meaning. The splash test reads Module1.hcv, pulls the window handle from offset 32, then calls rho(1) and rhp() before checking visibility and that timer 50 is set to 3000. The document test calls rfi, rfw and rfy. The property-sheet test reads the picture mapping through utn. The timestamp test calls rcs five times and then rdy, rdz, rea, reb, rec and red with the app's field at offset 172 set to 0x2A. A reader has to dig into Module1 to learn that rfw is a PreCreateWindow, or that rcs returns 1, -1 or 0 as an ordering of two date-time tuples.

Module1 is being renamed to descriptive, class-prefixed names in other files, so this test file has to follow in step. Otherwise it stops compiling. The mapping is fixed by those renames. hcv becomes SplashWnd_Instance, and hcw becomes SplashWnd_Enabled, though the tests don't touch it. rho and rhp become SplashWnd_SetVisible and SplashWnd_StartHideTimer. rfi, rfw and rfy become IXVETRADoc_CreateClientItem, IXVETRAView_PreCreateWindow and IXVETRAView_OnPreparePrinting. utn becomes MapStringToString_ValueAt. rcs becomes IXVETRAApp_CompareTimestamps. The six flag getters become the WinApp_Supports names: RestoreBackupFiles, ReopenPreviousFiles, AutosaveAtInterval, AutosaveAtRestart, ApplicationRecovery and RestartManager. FoldingDoorSysTests and PatioTests get the same utn rename, and PatioTests also swaps pxe and pyl for their CreateObject names.

I could keep the old short names as thin forwarding members so the tests wouldn't need touching. That would leave two names for every entry point, and the tests would keep using the unreadable ones. A straight rename at every call site is cleaner, and the compiler catches any site I miss.

The renames must not change behaviour. Every expected value stays as it is: visibility, the 3000 timer on id 50, the CIXVETRACntrItem class name, PreCreateWindow returning 1 with style 0x04000000, OnPreparePrinting returning 0, and the five comparison results. That includes the month-13 case, which still orders after December of the same year. With 0x2A the flag array should still read 32, 0, 8, 0, 2, 0. It looks like each getter masks one bit of that field, which fits the new names. The raw pointer offsets in the tests (32, 72, 172, 848, 392, 720, 14080 + 1480) stay as they are, because renaming doesn't move fields.

One thing needs care. Message maps and vtables in Module1 register handlers by nameof, as with SplashWnd_GetMessageMap, SplashWnd_OnCreate and AboutDlg_DoDataExchange. The registered string therefore changes with the rename. If anything resolves handlers by that string, it probably needs a look so the dispatch still finds the new names. The splash test depends on WM_TIMER reaching SplashWnd_OnTimer after Driver.Type("show"), so it will catch a broken map entry. The doc comments that mention rho and rhp should also name the new members, so the comments and the code agree.

For verification, the existing assertions are the pin. The whole suite should compile and pass with unchanged expected values. The splash, document/view, property-sheet mapping and timestamp/restart tests together cover each renamed member these files call.